When a device reply arrives with an empty payload, the handler that checks the first byte for 0xE5 throws an index exception instead of ignoring it. Short or empty replies should show nothing, as the surrounding comments say. This pattern repeats across many protocol classes.

Right now the condition reads `bytes[0] == 0xE5 && bytes.Length > 25`. It indexes the array before checking how long it is. With a zero-length payload, `bytes[0]` throws before the length test can run. The comment above the check says shorter replies show neither success nor error, so the intent is clear. Only the order of the two tests is wrong. I'll swap them so `&&` short-circuits on `Length > 25` before touching index 0. Neither a try/catch nor a separate empty-array guard is needed. The swap keeps the same meaning for every non-empty reply, so the 25-byte `SequenceEqual` comparison and the success and error paths stay as they are.

The same inverted check appears in many sibling protocol classes under different local names: `hex`, `buffer`, `vs`, `data`, `models`, `dataRecive` and others. All of them need the same reorder. A null `Bytes` would still throw, which is a separate matter this swap does not address. A test should pin down four cases: an empty reply with num 0 raises no exception and shows no flag; a reply of exactly 25 bytes starting with 0xE5 shows nothing; a longer reply whose first 25 bytes match the table shows success; a longer reply that starts with 0xE5 but differs shows the error.